In the wave pick task query, the two pick-status filters on v_wave_pick_task_detail_list cast the status values to int before comparing them with PICK_STATUS. That cast does not match how PICK_STATUS is typed, so the comparisons are wrong for the field, or do not build at all. The filters should compare PICK_STATUS with the status values in its own type. The intended results must stay the same: open new lines on the matched orders, and open, non-cancelled lines for the listed tasks.

The method filters pick lines twice. The first filter finds tasks that have to-do lines on the requested shipping orders. It keeps rows where PICK_STATUS equals OrderStatus.New and WAVE_PICK_TASK_DETAIL_UDF5 is "开放". The second filter loads the lines for the listed tasks. It drops rows where PICK_STATUS equals CommonStatus.Cancelled and groups what is left by TASK_ID. Both filters cast the status member to int before comparing. That only makes sense if PICK_STATUS is a plain int. My reading is that PICK_STATUS is not an int here, probably because it is already typed as the status enum or as something the status members convert to directly. The casts then set an int against the field's own type. In C# that either fails to compile or forces a conversion the query provider then has to translate.

The fix is to drop the casts and compare PICK_STATUS with OrderStatus.New and CommonStatus.Cancelled directly. I could cast PICK_STATUS to int on the left side instead. That would hide the type in the expression tree and might stop the provider from matching the column mapping. Comparing like with like is the clearer form. The UDF5 "开放" condition, the grouping and the later order and location lookups stay as they are.

Something still needs a look. The two filters use different status types, OrderStatus and CommonStatus, and both must now be comparable with PICK_STATUS. If that field is one specific enum, one of these comparisons may still not compile, or may compare unrelated values. I need to check the declaration of PICK_STATUS and both status types. A test should show that a new open line makes its task show up for the order filter, that a cancelled line is left out of groupData, and that a task with no matching line gets an empty order list.